The bulk "change demand" dialog for items does not resolve to the right lookup lists for four of its fields: Country, Property1 (Attribute 1), Property2 (Attribute 2) and SubstituteItemsGroup. In this namespace their bare class names probably point at other types with the same names, such as list screens, rather than at the drop-down pickers. The result is a build that does not compile, or pickers that do not behave as drop-downs. Each of these fields should open its proper drop-down list so users can bulk-set country, attributes and substitute group again.

The dialog setup calls DialogChangeDemandControls.AddChangeDemandDropDownControl once per field. For the Country field it passes `new Countries()`. Both attribute fields get `new Properties()`, and SubstituteItemsGroup gets `new SubstituteItemsGroups()`. The code sits in the QuataVik.SME.Trade.UI.DataView namespace. I expect that namespace also holds classes named Countries, Properties and SubstituteItemsGroups, most likely the directory list views. Classes in the enclosing namespace win over imported ones, so the bare names probably bind to those views and not to the drop-down classes. The drop-down versions probably live in QuataVik.SME.Trade.UI.DropDown, which another file in this batch imports for its pickers. The MTQntUnits call in the Goods file is already written as DropDown.MTQntUnits, which points the same way.

My fix is to qualify the three type names as DropDown.Countries, DropDown.Properties and DropDown.SubstituteItemsGroups. Because the code is already inside QuataVik.SME.Trade.UI, the short DropDown prefix resolves without a new using directive. I considered copying the pattern of the first two calls, which cast with (IDropDownView). A cast would only hide the problem, though. If the name still binds to the list view, the cast either fails to compile or fails at runtime. A using alias would also work, but inline qualification keeps the intent visible at each call site, although the other files in this batch tidy name resolution with using aliases instead.

All other arguments stay exactly as they are. Property1 keeps its trailing true and Property2 keeps its trailing false. Country and SubstituteItemsGroup keep the short argument form. The Discount, Extra and Coeff numeric controls are untouched. Producer, QntUnits and PartnersFilter stay unqualified. I still need to confirm that no DataView class named Producer or QntUnits exists, or the same clash would hit those fields. Once the first clash is fixed, other callers in the DataView folder may fail to build on the same names, so I will build the whole project.

For testing, the project must compile. Opening the bulk change-demand dialog on items should show Country, Attribute 1, Attribute 2 and Substitute items group as working drop-downs with their expected lists. A value chosen in each should be applied to the matching field of the selected items. Attribute 2 should still behave differently from Attribute 1 where the last flag differs.